The Yes/No "Objective" value for compliance factors is written and read through bare magic numbers 1 and 0 formatted as two-digit text. That makes the meaning unclear and lets the save and load sides drift apart. The two sides should express the mapping in named terms, with the stored values unchanged.

Right now the editor that saves a compliance factor writes Objective as 1.ToString or 0.ToString, giving "01" or "00", depending on rbCYes. The code that loads a selected factor compares Objective against those same literals to set rbCYes or rbCNo. Anything else, including empty, falls through to Yes, as the comment says. Nothing is broken. The problem is that the link between "01" and Yes exists only in two separate literal sites, and nothing ties them to a shared meaning.

I'll use the existing Yes_No enum, casting (int)Yes_No.Yes and (int)Yes_No.No before formatting, on both the save and load sides. I still need to confirm that Yes_No.Yes is 1 and Yes_No.No is 0. If they aren't, existing data would be misread. I'm leaving the fallthrough-to-Yes behaviour alone. A test should round-trip both choices and check that "01", "00" and an empty string map to the expected radio buttons.